The gear method that decides whether pinholes fit is named as if it answers "too small", but it returns true when the gear is big enough and pinholes should be shown. Anyone reading a caller such as the gearPinholesVisible assignments gets the logic backwards. The name should say what the result means, with no change to how gears behave or look.

Today IsShapeTooSmallForPinholes returns false for non-gears. For gears it returns true when the holes' reach plus the required excess is still smaller than the gear's inner radius (radius minus tip length). Its own comment already says that in that case the subtractor renderers are shown. Every caller relies on that meaning. ViewShape stores the result in gearPinholesVisible, and several places in ShapeManager store it there and call GearPinholeRefresh only when it is true. The connected-rod path passes it to rod.UpdatePlacement. So the logic is consistent, and only the name is inverted. That is a trap for whoever touches this next.

One option is to flip the return value so the body matches the current name. That would mean negating the result at every call site, including the UpdatePlacement argument, whose expected meaning probably needs checking. It adds risk for no change in behavior. Renaming to IsShapeLargeEnoughForPinholes and rewording the comment keeps the logic untouched. Every call site in ViewShape and in the ShapeManager partial-class files has to move to the new name in the same step, or the build breaks. A test should pin down that a non-gear returns false, a gear large enough returns true, and a gear too small returns false, so pinhole visibility stays as it is.